The method that swaps in the move-in account group area stores the move-in setup component in a local variable whose name starts with the parameter prefix "p_", as if it were passed in. Readers of this billing code rely on prefixes to tell parameters from locals. Please rename this local so it no longer looks like a parameter, with no change to behaviour. This matches the naming cleanup in the related occupant-prompt and provided-services code.

Right now the method fetches the setup with CompList.GetByID(m_MOVEINSETUP) as IMoveInSetup and stores it in p_objMoveInSetup. It then checks the result for null, finds the group area using m_MOVEINOWNERGroupArea plus the real parameter p_iGroupCount, and adds the occupant message label from SecondTenantMessage.Text. Because the local and p_iGroupCount share the "p_" prefix, a reader can think both come from the caller. I'm renaming the local to objMoveInSetupTemp, a plain name with no parameter prefix, and leaving the method signature alone. That mirrors the related files: there the same setup lookup lands in o_MoveInSetup, and parameters are being normalised to lowercase "p_".

Every use of the old name inside the null-checked block has to move with it. I see the null test and the AddLabel call, but I still need to look over the rest of that block for other uses. I also need to confirm the new name doesn't clash with a field or another local. Nothing at runtime should change. A test should confirm two things: the occupant message label still shows SecondTenantMessage.Text when the setup component is registered, and the label is skipped when GetByID returns nothing, with tenantMessage still reflecting the SwapView result.